When the collection board redraws, a card popup appears again for every just-unlocked part, including parts that already have a popup open. Players end up with stacked duplicate "new card" popups. Each newly unlocked part should get exactly one popup, no matter how often the board refreshes.

Today the refresh loop in CollectionBoard treats a just-unlocked part in two ways. It adds the part's price to num2 so the cost label counts down. It also calls CreateNewCardMenu right away. CreateNewCardMenu builds a card UI object and tags it with NewCardInUI.Part and Parent. It then calls CollectionManager.JustUnlockedPart. The loop never checks whether a card for that part already exists, so a second pass over the same parts creates a second card and probably reports the unlock again. The created cards look like they are kept in m_UICardList, but I still need to confirm that CreateNewCardMenu adds to it.

My fix is to skip creation when m_UICardList already holds a card whose NewCardInUI.Part is the same part. I compare the CollectionPart reference rather than IDs, because the board holds the same Item.Parts objects. The lookup has to skip null entries, because cards may be destroyed once dismissed. After a card is dismissed and destroyed, a later refresh could show it again unless the part is no longer flagged as just-unlocked. I need to check that. Price accumulation must not change. A test should refresh twice and confirm there is one card and one JustUnlockedPart call.